The image rendering settings code and nearby serialization and processing helpers carry a lot of analyzer noise: a namespace qualifier that isn't needed, double casts in divisions, null-coalescing on values already known to be null, throwaway local variables, and a hard-coded content-type GUID string in the JSON converter. The noise makes the code harder to read and review, and it hides the real intent of the sizing and cropping maths. I want these spots tidied so the code reads plainly, with no change at all to rendered dimensions, crop rectangles or serialized output.

In ImageRenderSettings the constructor takes `Core.IDimensions` even though the bare name should resolve to the same type, so the prefix is clutter. I still need to confirm that an import brings that namespace in and that no other `IDimensions` clashes. The width-scale and multiplier calculations cast both sides to double before dividing by `Image.Width` or `Cropping.Width`. Once the numerator is a double the integer denominator is promoted anyway, so dropping the second cast leaves the quotient unchanged and the rounding of the height the same.

The crop-merging block is the one place where I have to reason about behaviour rather than syntax. Each assignment sits inside `if (!cropSettings.X.HasValue)`, so `cropSettings.X` is null there by construction, and `cropSettings.X ?? Cropping.X ?? default(int)` always falls through to `Cropping.X ?? default(int)`. Collapsing it keeps every branch identical, including when `Cropping.X` is also null and the side becomes zero. Values the caller supplied are still kept, because the guard skips those sides.

The same pass touches other files. The JSON converter should take the block's content-type GUID from `SingleImage.ContentTypeGuid` instead of repeating a literal, and I must check that this constant holds the same value. The converter's temporary locals for the string value and the written image go away. In the image-processing crop, the `(int)` casts on `cropleft ?? 0` and `croptop ?? 0` are redundant only if those parameters are already `int?`, so I'll check their declared type before removing them. Existing tests on rendered dimensions, crop merging with partly set sides, and JSON round-trips should pass unchanged. A focused test that merges crop settings with some sides null and `Cropping` partly null would pin down the equivalence.